Several console actions misbehave. The report that needs a closed shift is always refused, even when the shift is closed. Copying an empty state value, or a state tree that yields no text, fails with an error instead of doing nothing. When a wrapped exception is unwrapped for display, the caller's description of what failed is lost. All three should work as users expect.

The shift check reads the CONF answer and compares answer[77] with the number 1. The answer is probably a string, so that element is a character, and comparing it with 1 tests for code point 1, not the digit. The check therefore never passes and every shift counts as open. I compare with '1' instead and make the comment say "character" rather than "byte". The answer could be shorter than 78 characters, and that still needs a look. A test should feed a CONF answer with '1' at that position and expect the report to go ahead, and with any other character expect a refusal.

Clipboard.SetText throws on null or empty text. The state-tree copy and the single StateItem copy can both hit this. A StateItem that is a group has a null Value, and a tree that is not loaded probably writes nothing. I guard both calls so an empty copy is a no-op, not an exception. In show_exception, the TargetInvocationException and single-inner AggregateException branches recurse without descr, so the message loses its context. Passing descr along fixes that. I should also check whether other callers of show_exception still use the one-argument form.